The UI tests cover editing, saving and reloading an authorization scope, but nothing checks that the scope can then be deleted from the scope page. Add that step: after reloading, the user deletes the active tree item and answers "Yes" to the confirmation. The test should check that exactly one "Are you sure?" message appears, that only the "Local" node is left in the tree, and that no scope stays active. Deletion is a destructive path, and it should be exercised the way a user would drive it.

The test fake for IMessageDialog records each message as "Title: Message". It answers with the default option, or with the first one when there is no default. A delete confirmation probably defaults to the cautious choice, so a test that only ever takes the default cannot go down the "Yes" path. I give the fake a public Answer string. It tries MessageOptions.Find(Answer) first and falls back to the old behaviour. When Answer is null, Find probably returns null, which leaves the earlier tests unchanged, but I need to check how Find handles a null name. Answer is set per test on the shared _Dialogs, so other tests keep the default as long as each test gets a fresh instance. That also needs a check.

I extend the existing test and rename it AScopeIsEditedSavedLoadedAgainAndDeleted, rather than writing a new one, because it already leaves a saved, reloaded "Sales" scope active. After DeleteActiveTreeItemAsync I assert a single "Remove item: Sales: Are you sure?" message. Exactly one matters, because a second confirmation would show that removal is being treated as a fresh delete request. I also assert that the tree's FullNames are just "Local" and that ActiveAuthorizationScope is null.

Two other changes go with this. New items are created with DataRowState.Added instead of null, so deleting a saved row behaves differently from deleting a brand-new one. The tree collection now removes the node of a vanished scope without raising CollectionChanging, because the scope page takes that event as the user asking to delete. Without that, the second confirmation would probably appear.